A module's translator parameters, such as its test code maps ("map.CODE") and control entries ("control.LABID"), can only be changed by hand-editing the settings file, and the running program does not see the edit. Code needs a way to write one module's parameters back to the settings file, changing existing values and adding missing ones. The rest of the file must stay as it is, and the new values must take effect at once.

Today ConfigDb holds each module's translator_params in memory, loaded from SettingsFile. Nothing writes them back. The new map lookups, mapEnabledResult and mapControl, read those params through translator_params, so an edit has to land in two places: the dictionary, and the file so it survives a restart. I could serialize the whole in-memory model back out. But that would probably lose comments, ordering and anything the loader doesn't keep. So I'll edit the file as lines instead. I find the line "name = moduleName_" with the key matched only as lowercase "name", and treat that module's section as running to the next "[module]" header, or to the end of the file for the last module. Within that range I replace a line whose key equals "param.KEY", ignoring case, with "param.KEY = VALUE". Otherwise I insert the line just before the section's end, bumping the end index so several new keys keep their order. Scoping the search to the section keeps another module's param of the same name untouched. The whole operation runs under a lock so concurrent writers don't interleave reads and writes of the file.

A replaced line is rewritten in the normalized "param.KEY = VALUE" form, so its original spacing isn't kept. Modules.First needs the module to exist in memory, and its name line needs a look in the file too.

Tests should pin down:
- replacing an existing key in place
- appending a new key inside the right section, including for the last module
- a same-named key in another module staying as it is
- case-insensitive key matching
- the in-memory dictionary reflecting the new values